GetSwapChain and GetDevice hand back the game's window handle as if it were a D3D11 swap chain or device pointer. Because of this, TryGetRenderTarget reports success with a device that is not real. Callers that treat these as D3D11 objects can misuse them. They should get no pointer, and the render target lookup should fail.

Right now GetSwapChain and GetDevice both return Hook.Process.WindowHandle. That value is an HWND, not an IDXGISwapChain or an ID3D11Device. TryGetRenderTarget builds a GraphicsRenderTarget from these two calls, taking Width and Height from Game.Resolution and setting Format to 28. It returns true whenever Device is non-zero. So any caller that has a window is told it got a usable device and texture, then holds a window handle typed as a D3D11 object. This game has no D3D11 device at all, so the honest answer for both methods is IntPtr.Zero.

I'm keeping TryGetRenderTarget's body as it is. With Device now zero, its existing check returns false, and the out target still carries the window's size and format for anyone who reads it. I'll reword the comment to say the device is absent. Other places that call GetDevice or GetSwapChain and expect a non-zero value probably need a look. A test should check that both methods return zero and that TryGetRenderTarget returns false while still filling Width, Height and Format.